Several unit tests pin small helper behaviours that are being dropped or reworked together, among them the overview hotkey overlap check. The suite should stop asserting on those helpers so it still builds and only covers behaviour the mods keep.

This file has HotkeySignatureOverlapTests, which calls OverviewHotkeyAdapter.Overlaps on signature strings of the form "device:key:modifiers". It asserts that a bare key overlaps the same key with leftctrl in either order. It asserts that different modifiers do not overlap, that keyboard and gamepad do not overlap, and that two empty signatures do not overlap. The same round of work touches other suites too. It drops assertions on pinyin readings, header fold arrows, sidebar ordering, the log repeat index, the log file reader, log view rules and loaded-copy matching. So this overlap rule is probably one of the helpers going away or changing shape, and a test against it would either stop compiling or check something no longer wanted.

I am removing the whole class rather than rewriting its assertions. It holds only this one fact, and I have no replacement rule in hand yet to pin. GamepadComboRuleTests and the host-backed GamepadJobs collection stay untouched. I still need to check that nothing else in the project calls Overlaps before I trust a clean build. If overlap detection returns later, its test should again cover both orders, mismatched modifiers, different devices and empty input.